The GPU op trace ring hard-codes its size as the literal 256 in many places: the array allocation, the head wrap, the dump routine and the recent-ops reader. The timestamp label arrays do the same with 512. If these copies ever get out of step, the ring silently misreads or indexes out of range. The size should be defined once, so that resizing it is a single edit that stays consistent.

Right now the dump routine limits the entry count with Math.Min(_gpuOpTraceCount, 256L). It finds the oldest retained slot with (_gpuOpTraceHead - count + 256) % 256 and indexes _gpuOpTrace with (pos + i) % 256. The recording path wraps _gpuOpTraceHead with % 256, the recent-ops reader repeats the same arithmetic, and the array itself is new string[256]. Nothing ties these together. If someone changes the allocation and misses a modulo, the dump reads the wrong slots and the ring stops wrapping where the array ends. I plan to add one named capacity constant and route every site through it, and to add a matching constant for the 512-slot _tsLabels, _tsFrames and _tsThreadIds arrays. I am choosing a constant over reading _gpuOpTrace.Length. A compile-time value keeps the long comparison in Math.Min and the modulo arithmetic simple.

The "+ capacity" term must stay so the left operand of the modulo never goes negative. The constant has to be usable in Math.Min against a long count, so that overload should still resolve cleanly. The comments that say 256 can stay as explanation. A test should record more than the capacity of ops and check that the dump and the recent-ops reader return the newest entries, oldest first.